The unit names in the badge preview's size conversion code say the opposite of what the values are. The constant documented as centimetres per point (2.54 / 72) is named as points per centimetre. The local variables that hold the JSON "PPI" value, which is pixels per inch, are named as pixels per centimetre. The arithmetic is correct, but anyone reading or changing the page-size or font-size conversions will likely misread it. Please rename these so each name matches the unit it holds. PDF page sizes and font sizes must come out exactly as they do now.

Today the class has a static constant PT_PER_CM set to 0.0352777778. Its own doc comment says "centimetres per point, that is 2.54 / 72". Code then divides a length in centimetres by it to get points, for example 8.56 / 0.0352777778 ≈ 242.6 pt for the custom PDF page. Dividing centimetres by centimetres-per-point does give points, so the maths is right and the name is backwards. The same constant turns the text font size into points, after the pixel value is divided by pixelPerCentimeter.

The badge dimension code has a second, matching mismatch. frontPixelPerCentimeter and backPixelPerCentimeter are parsed from objects["front"]["PPI"] and objects["back"]["PPI"]. The nearby comment says PPI is pixels per inch, and the formula pixels / PPI * 2.54 only gives centimetres if the value is per inch. So those names also claim the wrong unit. The names and comments disagree, which invites someone to "fix" the formula wrongly later.

I will rename the constant to CM_PER_PT and the two PPI locals to frontPixelsPerInch and backPixelsPerInch. I am choosing renames over changing the value to 72 / 2.54 and switching the divisions to multiplications. That would also make the name true, but it touches the arithmetic, adds rounding risk in the last digits, and turns a naming fix into a behaviour change. A rename keeps every computed page height, width and font size bit-for-bit the same. I will also trim the page-size comment that explains "(cm per point)" in parentheses, since the new name says it.

Every use has to be updated together. That means the front page height and width inside the useJsonBadgeSize && saveExtension.EndsWith("pdf") branch, the matching back-side branch, the front and back badge height and width computations, and the fontSize line in the text-object handling. I should search the whole file for any other reference to PT_PER_CM so nothing is left on the old name. The constant is private, so nothing outside the class can depend on it.

I am leaving the existing pixelPerCentimeter variable in the font-size path alone. The comment there speaks of 118.11 px/cm, which is 300 PPI expressed per centimetre, so that name seems to match its value. I still need to check where it is assigned to confirm it really is per centimetre. The inline "//Convert to point" note stays as is. The orientation branches and the non-PDF paths do not use these names and need no change.

For tests, this should be a pure refactor. Given a front JSON with PPI 300 and realHeight 1011, the PDF page height should stay about 242.6 pt, and the width should follow the same formula. The back side should produce identical values for equal inputs. A text object with fontSize 40 at 118.11 px/cm should still give about 9.64 pt. Comparing output against values computed before the rename, for both PDF with useJsonBadgeSize and a non-PDF format, would show nothing moved. A build with no leftover references to the old names confirms the rename is complete.